Once a pule (ticket) is cancelled, trying to repeat it is already refused, but resending it through REENVIAR PULE should be refused too. The terminal should show the red "PULE JA CANCELADA" snackbar and print nothing, so a cancelled ticket can't be handed out again as a valid receipt.

The after-sale test for cancelling covers the current behaviour. Cancelling prints two receipts. Entering the same NSU again on the repeat page gives the red "PULE JA CANCELADA" snackbar and leaves the device on RepetirPulePage. The resend path through the "[button] REENVIAR PULE" is not covered, so a cancelled ticket may still be reprinted that way. The resend flow probably needs the same cancelled-ticket check the repeat flow already makes. I still need to look at whether that check lives in shared code or has to be added to the resend handler.

I'm extending the existing cancel test rather than adding a new one, because the setup (sale, cancel, NSU) is already there. I'll rename it to say "repeated or resent". After the repeat attempt, the test goes "back", taps REENVIAR PULE, and asserts the same red snackbar. It then asserts that exactly 3 files were printed. That count is the key check, because it shows the refused resend printed nothing extra.